Two open-play tests are unreliable. In one, the striker given the ball near the visitors' goal can lose it to nearby visitor outfielders before the camera-follow check runs. In the other, the slide-tackle scenario assumes the ball is held by a visitor without checking. Also, a new restart test file wants to reuse the pad-holding helper from these tests.

In the open-play test, after the long pass I give the ball to home player 10 at (80, 0, 25), run 2.5 s and hold the pad. Visitor outfielders are still around that spot, so one of them can win the ball during those seconds, and what I assert about the camera afterwards depends on that chase. I want the striker to keep the ball, so before giving it I shift every visitor whose mark is not "G" back by 35 on x. The goalkeeper stays where he is. Moving the defenders is more direct than shortening the run, and it keeps the camera-follow behaviour the test actually checks.

In the slide test I set the slider next to `owner`, but by then the carrier may have changed. So I read the owner again from `Owner.ballOwnerGO` and assert that its `hv` is "visitor" before placing the slider. That way a wrong setup fails with a clear message instead of a confusing tackle result. `HoldPad` becomes internal so the new restart tests can drive the pad the same way.